Reloading the scene leaves the old move mode buttons still subscribed to move mode changes, so handlers pile up and point at destroyed objects. Separately, the resume-ad timer keeps only the time of day, so the 50-second check breaks across midnight. Both should behave correctly over reloads and date changes.

ButtonMoveMode subscribes to GameEvent.OnMoveModeChanged with an anonymous lambda and never unsubscribes. Each scene reload therefore adds handlers, and the ones from destroyed buttons still run UpdateState. I will subscribe with the UpdateState method group so the same delegate can be removed, and remove it in OnDestroy. The test reloads the scene twice through TestMenu.ButtonReloadSceneClick. It opens and closes the setting popup, which probably creates the buttons, then asserts that the invocation list holds exactly 2 entries, presumably one per live button. If the leak were still there, that count would grow with each reload.

GameData._timer holds DateTime.Now.TimeOfDay. Just after midnight, Now.TimeOfDay minus the stored value goes negative, so the "more than 50 seconds" check stays false until the clock is more than 50 seconds past the old time of day. Storing a full DateTime and comparing against DateTime.Now removes that wrap. The SecondsPass helper reads _timer by reflection and casts it, so it has to cast to DateTime now. Subtracting a TimeSpan from a DateTime still moves the timer back.